In the singleplayer mission list, scrolling moves the mission rows twice as far as it should, so rows drift out of step with the scrollbar and the panel. Scrolling should shift each row by exactly the scrollbar offset, so the list tracks the scrollbar correctly.

The drawing code starts y at the bottom of panelTop plus a quarter of ten, then adds scrollbarOffset to y. Inside the loop over missionChallenge, each row's panelRectangle bounds are built at y + scrollbarOffset. So the offset is applied twice, and every row moves by double the scroll amount. That explains the mismatch. Even at zero offset nothing looks wrong, which is probably why it slipped through.

I keep the single addition up front and build the rectangle from y alone. I don't drop the early addition instead, because the per-row placement probably reads y in other places too, like hover checks. One adjustment at the start keeps all of those consistent. I'll still check how y advances per row and whether anything below reads scrollbarOffset again. A test should pin down that a row's top equals its unscrolled position plus scrollbarOffset, not plus twice that value.